When a lobby game starts with two AIs, the second AI's home can land right next to the first's. On some maps, where the planet farthest from the humans is a dead end, one AI ends up holding almost no planets. The game is lopsided because of it. Each AI's home should also be placed far from the AIs placed before it, so that every AI controls a real share of the map.

Today SetUpHomePlanets places the human homes, then calls MapGenerator.FindDistancesFromOtherPlanetsNeutral once, using only the human homes. Every AI then takes the free, non-obstacle planet with the greatest DistanceFromOtherPlanet. Those distances never count the AI homes already picked, so two AIs both want the same far corner. The second one lands beside the first, and since the other planets go to whichever AI home is nearer, one AI is left with very little. The fix is to recompute the distances inside the AI loop, before each pick, from the human homes concatenated with aiHomes. That needs System.Linq, and the summary comment should say so. Recomputing once per AI is cheap on lobby-sized maps. It is also simpler than keeping a second distance table.

A test should pin seed 1212415900 on a 40-planet Simple map, start from the lobby, and assert that every AI controls more than five planets.